When hovering over a command in the output view, the tooltip leaves out the category line for commands in the Program category as well as User. Program commands should show their category like the others; only User commands should stay without it.

The tooltip builder appends the command name after the Resource.s71133138 label. It then adds a category line under Resource.s71133168, but only when command.Category is neither eCommandCategory.Program nor eCommandCategory.User. So Program commands lose information that every other category gets. The fix is to narrow the condition to exclude only User and to update the comment to match. I'm not adding a separate Program branch or special label, because the existing category line should already handle it. I'm also dropping the unused Dom.GuiResources using while I'm in this file; that depends on nothing there being referenced, which the build will confirm.

Edge cases: User commands must still get no category line. Categories other than Program keep getting it as before. A test should build tooltips for a Program, a User and one other command, and check that only the User tooltip lacks the category line.